The directory-sync scheduling code in the capture policy search service hard-codes raw tick counts (600000000, 36000000000, 864000000000) for its timer delays and search intervals. Each one needs a comment to explain what it means, and those comments already drift from the code ("the value after timespan is for 1 hour"). A wrong digit would silently change how often the service checks the schedule or runs searches. Please express these durations in a way that is obviously a minute, an hour or a day when read. The service's timing must stay exactly the same.

Right now the service builds its timers from long literals. On start, m_directorySyncScheduleCheckTimer gets a first delay of new TimeSpan(600000000L) and a period of new TimeSpan(36000000000L), which are one minute and one hour. Before the first valid schedule is stored, the timer is changed to IntervalToCheckDirectorySyncSchedule * 36000000000 for both delay and period. In the switch on directorySchedule.Period, both the DAYS case and the default fallback set searchInterval to new TimeSpan(864000000000), which is one day. The values are right. The problem is that a reader has to count zeros to check them, and the comments are there only to make up for that.

TimeSpan already exposes TicksPerMinute, TicksPerHour and TicksPerDay. Those values equal 600000000, 36000000000 and 864000000000 exactly, so swapping them in changes no behaviour. I could use TimeSpan.FromMinutes or FromHours instead. But keeping the new TimeSpan(ticks) form keeps this edit a pure substitution that is easy to check against the old numbers, and it avoids double arithmetic in the multiplied case. For the Change call, the old literal is a long and TicksPerHour is also a long, so IntervalToCheckDirectorySyncSchedule * TicksPerHour is still computed in 64-bit. The product stays the same for any configured hour count, and there is no new overflow risk. I will also drop the comments that only translated ticks into units, because the constants now say it. The "12 hours" worked example goes too, and what remains is a note that the setting is in hours.

The WEEKS-style case uses new TimeSpan(6048000000000) for seven days. TimeSpan has no per-week constant, so I leave that one as it is rather than build an expression just for it. Whatever the MONTHS branch does stays as it is. The log messages stay word for word, so anything that watches the logs sees no difference.

A test should pin down the resulting durations. The initial check timer should have a one-minute first delay and a one-hour period. After the first valid schedule, the timer should use a delay and period of exactly the configured number of hours. The DAYS and invalid-period paths should each produce a search interval of exactly one day. Equality against TimeSpan.FromMinutes(1), FromHours(n) and FromDays(1) guards against a slipped unit.